In the restore query builder, the variable holding each relocated file's new name is called `temp`. That name says nothing about what it holds, which makes the MOVE clause harder to read and review. It should have a descriptive name, with no change in behaviour.

Inside the loop over the database file relocations, the code takes the extension of `ExistingPhysicalName` and appends it to `_targetDatabaseName`. It stores the result in a local called `temp`, then combines that with `_destinationDataFolder` in the MOVE N'...' TO N'...' line. The value is not temporary in any real sense. It is the target file name for that logical file, and the vague name makes a reader stop and work that out, especially next to the comment about how moved files are named.

I am renaming the local to `targetFileName` and updating its one use in `Path.Combine`. The string that is built, the escaping through `EscapeLiteral`, and the format of the query all stay exactly as they are, so the generated SQL does not change. The collision the comment describes is a separate matter that this rename does not address. Because the variable is local to the loop, no other code needs to change. Existing tests of the generated restore query should still pass untouched.